During play the game has no working pause menu. Pressing Start does nothing, even though a pause/options menu object is already created and loaded. Players need Start to open a pause menu over the game, move through its entries, pick the first entry to ask to leave, and press Back to close it and carry on playing. Each time it opens, it should start fresh on the first entry.

`FrontPauseMenu` only has the select-up/select-down logic with its change timer. It has no on/off state and no `Update` or `Draw` of its own. It also has no way to get a font, so it cannot draw `pauseStr` and `selectStr` through `DrawMenuList`. The game type builds `optionsMenu` but never turns it on or draws it. I'll give the menu an `active` flag with `TurnOn`, `TurnOff` and `Active`, following how `exitGame` is driven, rather than having the caller track visibility itself. `TurnOn` resets `selectIndex` to 0 and clears `gameNeedsExit`, so an earlier visit can't leak through. It also sets `selectChangeTime` to `selectChangeTimeMax`, probably so the first input isn't held back by the repeat delay. The new `LoadContent` takes the font, so the caller's call has to pass `newFont`.

`Update` reads `ReadMenuInput`. Up and Down move the selection, Accept on index 0 raises `gameNeedsExit`, and Back turns the menu off. In the game type, Start from ACTIVE moves into a new OPTIONS state. In that state the caller updates the menu, turns it off when `GameNeedsExit` is set, and goes back to ACTIVE once the menu is inactive. It also draws the menu only while in OPTIONS. Tests should pin that `SelectUp` from 0 wraps to 3 and `SelectDown` returns to 0. They should also check that `TurnOn` resets the selection and the exit flag, and that Back leaves the menu inactive.